Some comments in the schema component code describe conditions with raw numeric codes, such as "built-in type 28" or "constraint type 2". The checks they sit beside use named constants. The comments should use those names too, so readers can match each comment to its check without looking up what the numbers mean.

Two comments in this file still talk in bare numbers. The duplicate-ID attribute check compares getBuiltInType() against XSCBuiltInSimpleTypeDefinition.ID_TYPE, but its comment says "built-in type 28". The summary for element-against-element restriction calls the fixed case "constraint type 2", while the code refers to fixed value constraints by name, as in XSCElementDeclaration.VCTYPE_FIXED. A reader has to trust that these numbers map to the constants, and the comment becomes wrong if the values ever change. I'm replacing the numbers with "the ID built-in type" and VCTYPE_FIXED. I'm not changing the constants or rewording the logic.

Nearby element-declaration code has the same problem ("content type 2", "content type 4", "kind 1"), so I'm rewording those comments to simple content, mixed content and default value in the same pass. This only touches comments. Behaviour does not change, so there is nothing for a test to pin down. A build is enough to confirm nothing else was touched.